The click handler that opens the mark editor for a live channel view casts its sender into a local named `obj`. The name says nothing about what it holds, and the same handler also refers to `sender` and to `display[...]`. This is a readability cleanup: give the local a name that says it is the display that was clicked, with no change in behaviour.

The handler casts `sender` to `MarkDisplay` and keeps it in `obj`. It then resets `markEdit`'s RowNo, ColumnNo and DelayShift, passes `obj.ModelSize` to SetModelSize, and sets the window title by comparing `sender` against the `display` entries. Next it copies the image (only when it is non-null), the shapes, results, capture time and search time from `obj`, and shows the editor if it is not visible. `obj` is a vague name next to `sender` and `display[0]`. This looks like part of a wider pass that replaces generic locals (`num` elsewhere becomes `numCameras`, `markNum`, `frameCount`), so I am renaming it to `clicked`, which says it is the display the user clicked.

It is a local-only rename. I leave the `sender.Equals(display[...])` checks as they are and change nothing in the logic, including the null check on Image. I need to update every use inside the method. The compiler will catch any I miss, and a quick search should confirm that `obj` is not used anywhere else in this handler. There is no behaviour to test beyond confirming that it builds and that clicking a channel still fills the editor.